Money amounts on the POS screens come out in whatever format the Windows regional settings give. That covers the cash count (arqueo) result, the cut summary, returns, collections and document totals. On cash-drawer machines with other regional settings, the currency symbol and separators come out wrong or differ between terminals. Money shown in labels and messages should use one consistent currency format with the symbol everywhere, no matter how the PC is configured.

In the cash count form, `MostrarTotal` and the result block after `RegistrarArqueoCaja` build their text with `ToString("C2")`. The expected amount, counted amount, surplus or shortfall, and the limit are all formatted that way. "C2" takes the symbol, separators and negative pattern from the current thread culture, so the output depends on the machine's regional settings. The same pattern appears in the cut summary, returns, collections, prices and documents forms. My fix is to route every money string through a single `FormatoPos.MonedaConSigno` helper. That keeps the format decided in one place instead of patching the culture at each call or setting a global CultureInfo, which could also change how input gets parsed. For the shortfall I keep passing `Math.Abs(r.Diferencia)`. The "Faltante: " prefix already says which way the difference goes, so the helper's handling of negatives doesn't affect that line. In the cut summary, though, `-MontoCorte` is passed positive while `MontoCorte` itself can still be negative in the grid, so the helper's negative format still matters there.

Grid columns are handled differently. In grids that still format totals with "C2", I switch `DefaultCellStyle.Format` to "N2" so the cells show plain numbers. The helper returns a string and can't plug into a format property, and a bare numeric column stays readable. A test should pin down the helper's output for positive, zero and negative values under a non-local culture, so it shows the same symbol and two decimals regardless of thread culture.